The output composition handler keeps a "new configuration" marker that it raises and lowers inside the same rebuild, so it never tells anything to anyone. I want it gone, so the remux state is easier to follow and not misleading.

When a configuration change arrives, the rebuild sets m_bNewConfig to true. It then reloads m_gTsComposition, m_gTsAdaptation and the output parameters for the logical TS. After the new composition is added to m_gTssOut and m_gTssActualsOut and becomes m_gTsOut, it sets the flag back to false before raising m_bUpdateSvcList. Outside that window the field is always false. Anything that reads it later learns nothing, and anything reading it inside the window is probably redundant with the ConfigChanged bit it already has. I still need to confirm that the code between the two writes, and the rest of the class, never branches on it. If nothing does, I delete both writes and the declaration.

This fits the wider tidy-up of remux change signalling. The table handler now raises TsInfoChange only for non-TDT/TOT subtables, so the output is not churned every second. The ConfigChanged path should behave exactly as before. A test should pin down that a ConfigChanged rebuild still swaps in the new composition and sets CompositionChanged and AllocationChange.